The invoice-signing class for UBL/e-invoice XML is hard to read. Hash and signing objects carry misleading names such as `stream_`, `stream` and `textData2`. Unused locals are built and never read, including a `KeyInfo` in the certificate helpers, an unused `UTF8Encoding`, and `e.Data` copied to a variable nobody reads. Several throwaway aliases like `invoice2 = inv` exist only to be passed on. I want this file cleaned up so each name says what it holds and dead locals are gone. Behaviour must stay exactly the same: the same hashes, signatures and serialized XML.

The hashing helpers in this class each open a SHA-256 object and name it `stream_` or `stream`. They then call the resulting digest `textData` or `textData2`. That is confusing, and worse in the overload that also has a real `Stream stream` taken from `transform.GetOutput`. In that method `stream_` is the hasher and `stream` is the data, one underscore apart. In the `SHA256.Create()` overloads, `textData` already means the input bytes, so the digest ends up as `textData2`. `sign_ECDsa` does the same thing, naming its `ECDsaCng` `stream`. None of these objects is a stream.

The fix is a pure rename. The hasher becomes `sha256`, the digest becomes `hash`, and the ECDSA object becomes `ecdsa`. I keep `textData` where it really is the input bytes, because there the name is accurate. Each method still hex-encodes the digest into `value` and returns the raw digest when `type_bytes == 1`. I am not merging the four near-duplicate hash methods into one helper, although the code clearly invites it. They differ in input (string with an encoding, transform output stream, UTF-8 text, raw bytes) and in hasher type (`SHA256Managed` versus `SHA256.Create()`). Merging them would be a behavioural refactor, and I want this pass to carry no behavioural risk.

Next are the dead locals. The two certificate helpers each build a `KeyInfo` and never use it, since all they need is `X509Certificate.CreateFromCertFile`. The signing routine allocates `encoding2` and never reads it. The process output handler copies `e.Data` into `printdeader` and never reads that either. I also fold the split `StringBuilder output; output = new ...` into a single declaration. That handler checks `output` for "ERROR", but `output` is always empty at that point, so the check probably never fires. That deserves its own look, and I leave the logic as it is.

Then the aliases. `suppp`/`sup_party` and `customerp`/`cus_party2` each hold the same new object twice, so one name each is enough. `invoice = inv`, `inv2 = inv` and `invoice2 = inv` are plain reference copies passed straight to `Serialize` or `SerializeToXml`. Passing `inv` directly is the same thing because nothing reassigns these aliases. The one spot to check is the later `invoice2 = inv` reassignment before the third serialization. Dropping it is fine because `inv` is the same object and is mutated in place between the two writes. `settings2` is also assigned but unused, since `XmlWriter.Create` still receives `settings`. I leave that alone and do not quietly switch the writer's settings.

Edge cases are few because nothing executable changes. I confirm that no variable named `hash` or `sha256` already exists in those scopes. I confirm that every `textData2` use is renamed and that the byte-returning path still returns the digest, not the UTF-8 hex bytes in `bytes`. I also confirm that no removed local had constructor side effects the program relied on. `KeyInfo` and `UTF8Encoding` constructors have none that matter here. The other files get the same treatment in parallel: parameter names like `item_name_` become `barcode_` or `account_name_`, and redundant `.ToString()` calls on strings are dropped. Nothing outside this file calls into these locals, so no callers need to change.

For testing, I would pin down the output before and after. Hash a known string and a known byte array through each helper, in both `type_bytes` modes, and compare against fixed SHA-256 hex and raw values. Then serialize and sign a sample invoice and check that the produced XML and invoice hash match a saved reference byte for byte, apart from the ECDSA signature itself, which is nondeterministic.